If SetOffset is called on an OffsetRenderQueue component before its Start has run, such as right after AddComponent or on a disabled object, the render queue can end up with the offset applied twice. The queue should always be the material's base queue plus the latest offset.

Start adds m_offset to renderer.material.renderQueue. SetOffset, when the offset changes and a material exists, takes the old offset off the queue and adds the new one, and it probably updates m_offset. If SetOffset runs first, it changes the queue right away. Start then adds m_offset again on top of that. So the offset lands twice, or the queue ends up holding a mix of old and new values.

The simplest rule is that nothing touches the material until Start runs. Before that point SetOffset only records the value. I add an m_started flag, set it at the top of Start, and have SetOffset return early after storing the offset while the flag is false. Start then applies the offset exactly once. This avoids duplicating the queue math in two places. If SetOffset is called several times before Start, the last value wins. If Start never runs, the material is not changed at all. A test should call SetOffset before Start, run Start, and check that the queue equals the base queue plus that offset. It should also check that calling SetOffset after Start still replaces the old offset instead of adding to it.